The PDF417 WinForms control disposes the Graphics object it is handed, including the one from a paint event, so the caller cannot draw with it afterwards. Drawing should leave the caller's Graphics usable. The control should also take its size from the rendered barcode at every rotation, without its own width/height swapping.

Right now the draw routine sets `pdf417.Resolution` to the Graphics' `DpiX` and calls `pdf417.drawBarcode(graphics)`. It then disposes that Graphics and sets `base.Width` and `base.Height` from `getGeneratedImageWidthInPixel`/`getGeneratedImageHeightInPixel`, swapping them unless `Rotate` is 0 or `Rotate180`. Disposing a Graphics the control does not own is the core problem: after this runs, any further drawing by the caller fails. I will render to a bitmap with the parameterless `drawBarcode()`, paint it with `graphics.DrawImage` at the origin using the bitmap's own size, and leave the Graphics alone. That bitmap is already turned for 90 and 270 degrees, so its `Width` and `Height` are exactly the control's size, and the rotation branch can go.

The temporary Resolution override and its restore stay as they are. `base` is still needed, because this class's `Width` and `Height` hold the barcode size, not the control size. The Linear, DataMatrix, MicroQRCode and the other WinForms controls have the same dispose-and-swap pattern and get the same treatment. The Linear constructor should also take its barcode size defaults from `Linear` instead of the control size. A test should draw the control onto a Graphics and then use that Graphics again without error. It should check that the control size equals the rendered bitmap size at each of the four rotations, and that `Resolution` is back to its old value afterwards.